Pending attachment uploads are being missed. The method that walks all attachments not yet uploaded pages through them 50 at a time, but if attachments become uploaded while the walk is in progress (as the upload flow probably does for each item), later pages skip over rows that are still pending. The pages also have no defined order. Every pending attachment should be visited exactly once per pass, even when others are marked uploaded along the way.

Right now the pending-upload enumeration counts the pending rows once, then loops while skip * take is below that count. Each query filters on isUploaded being NULL or false and uses LIMIT 50 with OFFSET skip * take, without an ORDER BY. Because the filter is evaluated again on each query, any row flipped to uploaded during the first page shrinks the result set. With OFFSET 50 on the second query, rows that moved into those first 50 positions are skipped and never returned. The missing ORDER BY also lets SQLite return rows in any order, so pages can overlap or leave gaps even without updates. I'll switch to keyset paging: order by id and ask only for rows with id > lastId, where lastId is the id of the last item yielded, starting from an empty string. Uploaded rows then drop out of later pages without shifting the rest.

This needs a bound parameter, so GetAttachments takes params object[] args and passes them to DeferredQueryAsync. Existing callers that pass only a query should still compile. I'll leave the page-count loop driven by totalCount as it is, so later pages can just come back short or empty. Ids compare as text, which is fine because only consistency with ORDER BY matters. A test should seed 120 pending rows, mark each uploaded as it is yielded, and check that all 120 come back exactly once.